When I open a hydrograph (Ganglinie) diagram for an object and then ask for a different result kind for the same object, no new diagram window appears. The window that is already open for that object gets reused. This means two result kinds of one object cannot be compared side by side. A new window should open for each distinct combination of object type, object name and result kind. An existing window should be reused only when all three match.

Today DiagrammWindowStillExists filters m_frmParent.ListDiagrammWindows by ObjTyp and ObjectName only. The comment above that filter says so outright: a window for the same object with another result kind is reused, and no new one is opened. The caller has the GanglinienArt (glart) at hand, because it passes glart into the FrmDiagramm constructor. It just never passes it to the existence check. The fix is to add glart to the method's parameters, include it in the Where predicate, and update the XML doc and the comment. FrmDiagramm holds m_GanglArt, but nothing reads it from outside, so it also needs an internal read-only GanglArt property next to ObjTyp. I prefer comparing against that property over matching on window titles or similar. It is the same kind of comparison the check already makes for type and name.

I leave the rest of the logic alone. Only the first match, ls[0], is checked, and if it is disposed a new window is opened. With the stricter filter, ls[0] is now the window for the exact result kind. I should look for any other callers of DiagrammWindowStillExists that need the new argument. A test should open object A with kind X and then with kind Y and expect two windows. Opening X again should reuse the first one, and the same name under a different ObjektTyp should still open separately.